The export wizard code no longer lines up with the renamed shared enums. The help contexts for the reference-selection radio buttons have new names, the person-name-sequence values are now spelled with "Firstname"/"Lastname", and transformer help text is keyed by the file-export transformer type. Because of this the wizard cannot build. Where an old name still resolves, it could point to the wrong help topic. I want the wizard to use the current names so it builds again, and so each step keeps its matching help text and the same BibTeX name-order choices.

This part of the export wizard fills in the reference-selection page and the BibTeX transformer options page. On the selection page, the three radio buttons (selected, filtered, all) have their Tag set to HelpContext.ReferenceSelectionSelected, HelpContext.ReferenceSelectionFiltered and HelpContext.ReferenceSelectionAll. The help box presumably reads these tags when a button gets focus. The BibTeX page fills the name-order combo with PersonNameSequence.FirstNameLastName, LastNameFirstName and LastNameFirstNameWithoutSeperator. It loads the transformer's RTF help text through GetHelpContext(TransformerType.Export), and only does so when that call does not return an empty string.

The cause is that the shared enums were renamed. HelpContext now uses names tied to the wizard: ExportWizardReferenceSelectionSelected, ExportWizardReferenceSelectionFilter, ExportWizardReferenceSelectionAll, BibTeXExport*, and None in place of Empty. PersonNameSequence now has FirstnameLastname, LastnameFirstnameWithComma and LastnameFirstnameWithoutComma. TransformerType uses FileExport where it used Export. Those new names also match the resource keys that already sit beside them, for example Resources.Enums.PersonNameSequence_LastnameFirstnameWithComma. So the new naming is consistent with the labels the user sees.

I am only changing names and keeping behaviour. I could add aliases to the enums, but that would keep two names for the same value and hide mistakes like this one. So every call site moves to the new names.

I need to be careful with the names that are not a plain rename. The filtered button maps to ExportWizardReferenceSelectionFilter, not "…Filtered". The old LastNameFirstName becomes the "WithComma" variant, and the old "WithoutSeperator" becomes "WithoutComma". The order of the three combo items must stay the same. The empty-string check on the transformer help text must stay as well, so a transformer with no help text does not overwrite the editor.

Several other places need the same treatment. The save path in another file must call AddHelpContext with TransformerType.FileExport, or text saved under one key will not be found when loaded under the other. It also uses PersonRole.Author where it used Authors. The tab help switch must use the new BibTeX/ExportWizard contexts and HelpContext.None. The field-mapping control uses the new PersonNameSequence defaults, and there the article-pages branch changes from MagazineArticle to JournalArticle, so I should check whether that is a deliberate change in behaviour. The import wizard also moves to HelpContext.None. I will search the whole solution for the remaining old names.

A test should open the BibTeX step and check that the three name-order items appear in the same order with the right labels. It should save a user transformer with RTF help text, reload it, and confirm the text comes back. That confirms FileExport is used on both the save and load sides. It should also check that each reference-selection radio button carries its matching ExportWizard help context.